The shop-refresh event constant is misspelled as MsgRefalshShop. So is a batch of other identifiers across the project, such as GetHerpHp, Direcion and Follor23wall. We want the names spelled correctly so the code is easier to read and search. Runtime behaviour should not change.

ShopPanel subscribes to MsgEvent.MsgRefalshShop in Start and unsubscribes in OnDestroy, both with doEventReflashShop. UShopItem dispatches the same constant after a purchase. The static field's name is misspelled. If I rename it to MsgReflashShop, every reference has to move in the same pass or the build breaks. That means the listener and remover here, the dispatch in UShopItem, and possibly other references elsewhere that still need a look.

I'm deliberately keeping the string value "MsgRefalshShop" unchanged. The notification center keys on the string, so any code that dispatches or listens by literal keeps working. A test should check that buying an item still refreshes the shop panel. It should also check that closing the panel still removes its listener.

The same sweep fixes the other misspellings, such as GetHeroHp, SetDirection, floor23wallEnough and DestroyUUnit. Each rename needs its callers updated.